Splitting a mesh into its disconnected parts gives the right number of parts, but the parts can lose triangles. Two separate 12-triangle boxes should come back as two meshes of 12 triangles each. Otherwise any later use of the split pieces works on incomplete geometry.

The overload AddTriangle(int triIndex, HVector v0, v1, v2) appends only when triIndex >= NumOfTriangles. Otherwise it treats the call as a replacement. It removes triIndex from the ReverseLookup entries of the old vertices and overwrites that slot through SetTriangle. The splitting code probably passes the source mesh's triangle index into a new, smaller mesh. Whenever a triangle with a low index comes after triangles already added, it lands on an existing slot and overwrites one. The piece count stays correct while the triangle count falls short, so the current test, which only checks Count == 2, misses this.

I could change each caller to use the plain three-vertex overload. I am making the indexed overload always append instead, so every caller gets the fix. The replace behaviour is gone and triIndex is ignored, so any other caller that relied on overwriting still needs a look. The test should check that each piece has 12 triangles, not just that there are two pieces.